The CFEsenzione wrapper's base class refers to its wrapped data-layer record by a bare name that a CDM type can share. The wrapper must always wrap the DBM CFEsenzione entity, so that building, wrapping and copying exemptions keep working as the other CDM wrappers are aligned.

Today CFEsenzioneBase derives from CdmEntity<CFEsenzione>. Its parameterless constructor creates a new CFEsenzione, and its other constructor takes a CFEsenzione, all by the bare name. Inside namespace Tornenix.ERP.CDM.CF, that name probably reaches the data-layer type only through using directives. A CDM class called CFEsenzione, such as the concrete wrapper, would win the lookup. The base would then be generic over the wrapper instead of the record it is meant to wrap. Sibling wrappers like CFDest, DOTotali and ARGruppo1 are getting the same treatment, and ARGruppo1 is even moving into a namespace that shares its name. I will write DBM.CFEsenzione in the base type and in both constructors, which is the form those wrappers now use. I prefer this to adding a using alias because it stays readable and matches the rest of the generated code.

The shared CdmEntity base is also gaining CloneBase. It creates an instance of the runtime wrapper type through a parameterless constructor, then casts Entity to Tornenix.DBM.Entity and clones it. If the type argument resolved to a CDM class, I would expect that cast to fail at runtime. Any other references in this file to the bare name still need a look. A test should check that a new wrapper's Entity is the DBM entity, that wrapping an existing record keeps the same reference, and that CloneBase returns the same wrapper type around a copy with the given changes applied.